Several tests that sign in through a holding proxy rather than the test server write out the whole sign-in sequence by hand: server address, database, username, password, then tapping Login. This duplicates the driver's sign-in helper, which can only use the server's own address. I want these proxy tests to use the shared sign-in path, so the steps live in one place.

Today AppDriver.SignIn always types Server.Url into "Server address", then the database, username and password, and taps Login. Because of that, the DocumentJobTests cases that route through a HoldingProxy, and one CabinetFolderJobTests case, can't use it. They repeat the four type commands with the hard-coded RECORDS, alice and alice123, and then tap Login themselves. If the sign-in form changes, every copy has to be edited.

I'll give SignIn an optional url parameter that defaults to null and falls back to Server.Url, so existing callers behave exactly as before. CabinetFolderJobTests has its own local SignIn wrapper, and it needs to pass url through too. The DocumentJobTests cases used to wrap "tap Login" in Until, waiting for "Clients" or "Projects". Now SignIn taps Login once, so I'll poll with Until("screen", ...) for the expected text. That keeps the wait without tapping Login twice. The proxy tests themselves are the check: they must still reach Clients or Projects through the proxy and still see the held "Loading." state.